The analysis-model screens in the BPM.Presentation.MA namespace pass a bare 20 as the share source or model type in several places: opening the share-settings dialog, filtering shared model lists, counting shares before a delete, and deleting shared data. The number means nothing to a reader and can silently drift from the shared definition of model types. Every one of these places should state plainly which model type it uses, and behaviour must stay exactly the same.

Today this form hard-codes 20 in five spots. It is passed to the FrmShareSet constructor, assigned to ModelShareFilter.Source before the AnalyseModelUIP().GetListByShare calls, assigned to the filter given to ModelShareUIP().GetModelShareCount before a delete, and passed to modelUIP.DeleteDataByShare when modelStatus is "0". Nothing ties these to the meaning "analyse base model". If the value changes, or someone copies the code for a different model type, the literals have to be found one by one. ModelShareEntity already exposes a ModelType enum, and I am assuming its AnalyseBase member is 20. I still need to check the enum to confirm that, because a different value would quietly change which share rows are read and deleted.

I'll replace each literal with (int)ModelShareEntity.ModelType.AnalyseBase. I won't add a local const in this file, since that would duplicate the meaning instead of referring to the one shared definition. The cast is needed because Source and the method parameters take int. I'll search the rest of the file for any remaining 20 that still means this source so none is missed. Other screens probably use similar literals, but that is separate work. A test should pin down that the enum value equals 20. It should also check that the share count and delete-by-share calls still hit the same rows as before.